The health text sometimes stays stale after the player takes damage. If hitPoint ends up between two bands, such as 74.5, 49.5 or 24.5, no band matches and the old number stays on screen. Every hitPoint value should map to exactly one displayed value.

Right now the ladder in PlayerHealthManager checks `hitPoint >= 75f`, then `<= 74f && >= 50f`, then `<= 49f && >= 25f`, then `<= 24f`. hitPoint is a float, so the bands leave three open gaps: above 74 and below 75, above 49 and below 50, and above 24 and below 25. A value in any of those gaps skips every branch and leaves healthTxt.text unchanged. Whole-number damage like the 30 in the comment never lands there, but any fractional damage or healing would. I haven't checked where hitPoint is changed, so that still needs a look.

The fix is to make each upper bound a strict "less than" the lower bound of the band above: `< 75f`, `< 50f` and `< 25f`. I prefer this to rounding hitPoint first because it covers every float without changing how values on a boundary are shown. Exactly 75, 50 and 25 still land in the same bands as before, and anything negative still shows "0". A test should check 74.5, 49.5 and 24.5 as well as the exact boundaries and one value inside each band.